Building this COM bridge class produces a batch of compiler warnings that clutter the output and hide real problems. Several catch blocks for CommunicationException, and one for TimeoutException, declare an exception variable they never use. The System.Dynamic namespace is also imported without being used. The build should come out clean of these unused-variable and unused-using warnings. Nothing else should change: the reconnect-and-retry behaviour on communication failures and timeouts, and the way other errors become COMException, must behave exactly as they do now.

The wrapper methods, including AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and one more further down that casts pDataIN to object[], all follow one pattern. One catch rethrows as COMException using ex.Message, so its variable is needed. The CommunicationException catch, and in AS_GetRecords also a TimeoutException catch, calls InicializaServer and repeats the same call on com. Those handlers bind an ex they never read, and the compiler warns about each one. The using for System.Dynamic is probably a leftover, since nothing in the class relies on dynamic types.

The smallest fix is to drop the identifier and keep the exception type, as in catch (CommunicationException). That keeps catch order and filtering the same. A bare catch would widen what gets retried, so I'm not doing that. Suppressing the warning with a pragma would hide the noise instead of removing it. Logging ex would be a real change in behaviour, and it doesn't belong in a cleanup like this. The handlers that do use ex.Message stay exactly as they are. Before I remove the System.Dynamic using, I'll check that no part of the class uses a type from that namespace, for example ExpandoObject, because removing it would then break the build.

There's no runtime effect, so the check is mostly that the build succeeds with these warnings gone. A test that fakes a CommunicationException from the service should still see InicializaServer called once and the retried result returned. In AS_GetRecords it should also see Params set to an empty string. Another test should confirm that the TimeoutException path in AS_GetRecords retries in the same way.